The register-product handler no longer builds because it uses old names for the request, response and registration service members. Bring it in line with the current shared models: the product info and force option, the Success flag, and the English-first translation helper. That way registration over the service keeps working.

Today the handler checks request?.Product, calls _registrationService.RegisterProductAsync with request.Product and request.Methods, and fills ServiceResponse.IsSuccess. The message for a null product comes from StringTranslatorCs.Translate, with the French text first. The models and services it depends on are now being renamed. ServiceResponse and UpdateResult carry a Success flag, the sibling unregister handler moves to UnregisterAsync with a Force argument, and the translation call becomes StaticTranslateStringFromMdb with English first and French second. So this handler has to follow: it should test ProductInfo, call RegisterAsync(request.ProductInfo, request.Force), and set Success on both responses. I keep the null guard and the fallback to an empty RequestId when request itself is null.

I'm not adding a compatibility shim for the old names, because the other handlers are moving to the new shape in step. I still need to confirm that RegisterProductRequest really exposes ProductInfo and Force. I also need to check that the registration service's RegisterAsync has that signature and that id 100 still resolves under the new translator. A test should cover a null ProductInfo returning Success false with the translated message. It should also check that a valid request passes ProductInfo and Force through and echoes RequestId and the result's Success and Message.